When a line that is not marked FIsDeduct matches more than one rule row for its organisation and department with FRULEID 1, it is added to the collection once for every matching row. Its fee is then taken several times. Each such line should be collected only once, however many rule rows match.

For each data entity whose FIsDeduct is false, the loop walks every row in sourceEntry. For each row whose FORGID and FDEPTID equal the entity's FORGID_ID and FDEPTID_ID and whose FRULEID is 1, it calls dataCol.Add(dataEntity). Nothing stops the loop after a hit, so duplicate or overlapping rule rows add the same entity again. Later processing of dataCol then probably charges the fee once per copy.

The smallest fix is to leave the inner loop as soon as the entity has been added. That keeps the existing order and adds it at the first qualifying row. I could instead check dataCol.Contains before adding, but that search grows with the collection and hides the intent. Rows that match on organisation and department but have a different FRULEID still don't add anything, as before, and the loop simply moves on to the next row. Whatever else the matching branch does before the FRULEID check needs a look, to be sure skipping the remaining rows loses nothing. A test should give two matching rule rows, both with FRULEID 1, and assert that dataCol holds the entity once.